The crash reporter window has several small problems. Its e-mail check rejects valid addresses that have uppercase letters in the domain, such as "User@Example.COM". Each click on the privacy link leaves the privacy view undisposed after it closes. The layout setup of the content panel is broken: the panel is put into a suspended layout state after the form has finished initializing and is never resumed. Valid addresses should be accepted whatever their case, the dialog should be cleaned up, and the panel should lay out normally.

IsValidEmail builds a Regex whose domain and top-level parts use the classes [a-z0-9-] and [a-z]. No options are passed, so the match is case-sensitive and an uppercase domain fails, even though domains are case-insensitive. The local part uses \w and already accepts any case. Adding RegexOptions.IgnoreCase fixes this without touching the pattern. Widening each class by hand to include A-Z would also work, but it is noisier and easier to get wrong. Tests should check that a mixed-case domain and an uppercase top-level domain are accepted, that a malformed address is still rejected, and that the IP-literal and port forms still behave as before.

PrivacyWindow_Click creates a PrivacyControlView and calls ShowDialog on it. A form shown modally is not disposed when it closes, so every click leaks one instance. Putting the dialog in a using block fixes this, and the same pattern fits the FolderBrowserDialog in the install-location screen.

In InitializeComponent, this.panel.SuspendLayout() is called at the very end, after ResumeLayout and PerformLayout, and nothing ever resumes it. This looks like a misplaced copy of the usual designer pairing. The call belongs next to the other suspend calls, just after the logoIcon BeginInit, with a matching this.panel.ResumeLayout(false) before the form's own ResumeLayout. The InstallShield detect dialog's installPanel and another subclass's panel have the same trailing suspend, so I am fixing all three the same way. A quick check is that each window's panel lays out and resizes its children correctly after it opens.